Several GUI controls misbehave. Int and float fields drop typed text whenever their shadow is switched off. A float field's shadow keeps showing the old number after a valid edit. Shadows on labels, text fields, password fields and text areas shrink by the offset instead of shifting. A motion effect that meets an empty container slot does not finish growing and fading the containers after it. A mobile scroll view press that is dragged off and released outside the view can disturb later clicks. Each should just work, and tests should cover them.

In XGUIIntField and XGUIFloatField, the only place that parses guiContent.text back into fieldValue sits inside the block guarded by shadowSettings.drawShadow on Repaint. The float field's own comment admits that edits reach fieldValue only through that parse. With the shadow off, typing changes nothing. I want to move the parse into a Repaint-only block of its own and keep drawShadow for the drawing. The float field also updates shadowGuiContent.text only when a parse fails, so after a good parse the shadow keeps the stale text. Setting it on success too fixes that. Every shadow rect offsets xMin and yMin, which shrinks the rect by the offset. Shifting x and y moves it and keeps its size, and I apply that to the label, text field, password field, text area and both number fields. The comments that describe the shrinking go.

The motion effect and the scroll view need fixes in code outside these fields. The likely cause in the effect is that a null container in an observed entry's list halts processing instead of being skipped. The scroll view probably keeps stale press or drag state when the release lands outside it, and that has to be checked.

In the tests, the existing Type sequence in the button test gets extended. I turn off the shadow on the int field and type into it. On the float field I type a backspace and a digit with the shadow off, then turn the shadow on and step once. The test asserts fieldValue is 1.51 and that a Label with text "1.51" is drawn. A new motion test checks the title label's rect and inserts a null at the front of the fade entry's containers. It presses UnityMessage and expects the FxLabel alpha below 1 after 0.2 s and back at 1 after another 0.5 s. The scroll view test first drags from Cell2 by 100 pixels. Then the two presses must still yield exactly the two callbacks.